The video capture source's code has become hard to read. Several locals have names that say nothing or mislead, such as `next`, `expr`, `suppressed`, `derivingFrom` and `defaultDelay`. The format-generation counter is just called `_generation`. The AVI parser's `ResyncEvents` counter actually counts skipped bytes, not events. Some literal numbers duplicate values that already have names, and many comments point at an internal issue list that readers cannot follow. Please tidy this up so that names match what they hold and comments stand on their own. Capture behaviour must not change.

This is a pure readability pass, so my constraint is that nothing observable moves. Every rename or inlining has to keep the same evaluation and the same values. Where I swap a literal for a named constant, the constant must hold that literal.

The clearest mismatch is in the AVI parser. `ResyncEvents` is documented as "misaligned bytes stepped past looking for the next valid chunk". It is incremented once per byte when `_start++` skips an implausible FourCC or an oversized chunk size. One damaged region therefore adds many counts, not one. I'm renaming it `ResyncSkippedBytes`. The capture source reads it only as a "> 0" check before logging the one-time resync line, so that check keeps its meaning. The parser tests assert on it by name, so they move with it. The expectation of 8 for the damaged stream and 0 for the clean one is what the test should keep pinning down, because it now reads as a byte count. While I'm in that parser, the `(byte)` casts in `IsDigit` are noise, since a byte compares fine against a char literal.

In the capture source itself I'm renaming locals to say what they hold. `next` becomes `bundledPath`, `expr` becomes `regionArguments`, and `suppressed` becomes `stderrThrottle`, since it is an `FfmpegStderrThrottle`. `derivingFrom` becomes `probeCache`, and `defaultDelay` becomes `delayMs`, because it is the explicit `retryDelayMs` whenever one is given. `_generation` becomes `_formatGeneration`, because it sits next to `_captureSessionGeneration` and feeds the `formatGeneration` handler argument. All three uses need updating: the pre-increment when a format becomes ready, the snapshot in the access-unit closure, and the republish path. The unused `skipWhy` out variable becomes a discard.

Some locals add nothing, so I'm inlining them: `enc` in the HEVC property, `neededMfOptions`, `hMon`, and `source` in the filter graph. I'm also dropping the copy of `ProbeCompleted` into a local before invoking it. The null-conditional invoke reads the delegate once anyway, so the race the copy guarded against is already covered. The `(ulong)_monitorHandle` cast moves into the interpolation unchanged.

Three literals get replaced by names. The black-frame threshold divides by 15, and `BlackFrameSampleInterval` is the const 15 right above it. Because the numerator is already a double, dividing by the int constant gives the same result. The letterbox pad uses 1920 and 1080. I want `ExternalDisplayVideoPolicy.Width` and `Height`, but I still need to confirm those are 1920 and 1080, or the padded geometry changes. The secure-desktop poll in the restart timer arms 1000 ms, while the health path already passes `SecureDesktopPollMs` for the same situation. I should check that this constant is 1000 before unifying them. If it isn't, this becomes a behaviour change that I'd have to call out.

Finally, the comments that cite "tmp/issues.md #N" or "issue #N" keep their explanation and lose the reference, since readers have nothing to follow it to. Existing tests for `SnapTier`, `GdigrabRegionArguments`, `FilterGraph` and `BlackFrameDemotionThreshold` should keep passing unchanged. A filter-graph test with a letterbox would be worth running to confirm the pad dimensions are still 1920:1080.